SoundCloud tracks can be pasted into the download list, but the row is a dead end. Starting the download, converting, getting the file path or fetching the cover all throw "not implemented" errors. The row also shows no title, artist or description, and its context menu is empty. Users need SoundCloud rows to behave like the other download rows: show meta info and artwork, download the mp3 stream, optionally convert it, and save a tagged file.

Today `SoundCloudListiewItem` derives from `MediaListviewItem`. `Download`, `StartConversion`, `GetFilePath` and `DownloadDefaultImage` each throw `NotImplementedException("issue [soundcloud]")`. `SetMetaInfo` is empty, and `SetMenuStrip` installs a blank `ContextMenuStrip`. Nothing past the paste step can work. I could write each of these by hand, but `DownloadListviewItem` probably already provides the download, convert, path and menu logic through a few hooks. So I am rebasing the class onto it and overriding only what is specific to SoundCloud: `Extension`, `GetDownloadURLs`, `SetMetaInfo` and `DownloadDefaultImage`.

The stream is a single mp3 URL, so `GetDownloadURLs` returns just `Item.StreamURL`. The tricky case is conversion to mp3. ffmpeg cannot write the same file it reads, so when `Convert` is on and `ConversionFormat` is mp3 I download under "128.mp3" and let the conversion produce the final ".mp3". I still need to check that the base class derives the output name and deletes the original the way I expect. Meta info goes through `FillMetaInfo` with the title, artist and description. Tracks without artwork have a null `ArtworkURL`. For those I fall back to the no-border logo instead of calling `DownloadCover` with null.

A test should paste a real track and check that the artist is filled and the cover has loaded. It should then run `Download` with mp3 conversion, original deletion and metadata saving enabled. The save folder should end up holding exactly one file, "City Rain.mp3". That file should carry the title, the performer and one picture.